The tutorial scenes need the same gameplay pieces the level scene builds: the power bars, the power effect with its animation events, the score pop-up, the chibi, the sphere trail and death burst, the mini-game and the win canvas with its stars. Today all of that is built inline in the level scene's builder, so a tutorial builder could only copy it, and the two copies would drift apart. The tutorial should get these pieces from the same code, while the level scene comes out exactly as it does now.

Right now the level scene's build method makes every piece in place and wires it to the game manager, level, powers and score managers as it goes. The power bars get their five fill buttons, audio sources, bar controls and full-bar FX. The PowerFXManager gets its sprites, clips, five effect images under "PowerEffects" and an Animator with Start/Finish states and the InitPowerEffect and StartPowerEffect events. The score pop-up, chibi, trail, death particles, mini-game with its scroll and symbol circle, and the win canvas with three stars and localized victory text are all built inline as well. None of this can be reached from outside the method.

The tutorial work elsewhere already expects these parts. PowerFXManager is gaining a powerManagerTutorial field that it falls back to when powerManager is null. The bar fill control looks for a PowerManagerTutorial and finds a bar's power by its index in barPowers.barFills. So a tutorial builder will want identical bars and the same power effect. I want it to call shared code instead of holding its own copy.

I'll pull each piece into an internal static method on this class that builds the object and returns it, and keep the wiring to scene-specific managers in the caller. PowerFX therefore does not set powerManager. The level scene still assigns powers.powerFXManager and powerFX.powerManager, and the tutorial can set powerManagerTutorial instead. DeathBurst is the awkward one. The level attaches ParticleSystemSphereDeath, while the tutorial sphere looks for PartycleSystemSphereDeathTutorial on its burst. So the helper builds the burst prefab and its "Burst" particle child, and hands back the SphereDeath prefab through an out parameter. The caller adds whichever death script it needs and points it at that prefab. WinCanvas likewise returns the StarsContainerControl through an out parameter, because the game manager needs both the canvas and the container. I considered one larger helper that takes a configuration object, but separate small builders fit the way this file already uses Mark and Localized.

Order matters, because these calls create game objects under the canvas. Sibling order probably affects UI draw order. Each helper call stays exactly where its inline code was, and within each helper the objects are made in the same sequence as before. For example, the PowerFX image still comes before the "PowerEffects" container, and SphereDeath still comes before DeathBurst. In PowerFX the sprites and clips are now set before the manager references are wired rather than after. That should not matter, since these are plain field assignments. The mini-game is still made with no parent and inactive. Inside WinCanvas I name the local container so it does not clash with the out parameter, and assign it at the end.

Nothing else in this file has to change. Elements and Localized are already static members the helpers can use. The tutorial builder itself, and any further tutorial-side scripts, come separately. That builder still needs a look to confirm it wires powerManagerTutorial and its own death script.

For testing, the main point is that the level scene's hierarchy does not change. The same object names, the same parents and sibling order, the same components, the same Animator states and events, and the same references on the game manager, level, powers and score managers should all be there. Beyond that, each helper should be callable on its own against a fresh canvas. Bar index i should map to Elements[i] and to (MyType.Sphere)i for the FX color, and DeathBurst should return a burst with no death script attached.